On the WinWing FCU, changing the display brightness turns the button backlight off, and changing the button brightness blanks the display. Each brightness command should change only its own channel and leave the other at its last level. Also, switching the speed window to Mach never shows the decimal comma, and switching back to SPD can leave a stale comma. The comma should follow the mode.

The brightness handler calls SetBrightness with -1 for the channel it isn't changing, probably meaning "leave alone". But SetBrightness clamps both arguments to 0..100 and sends both, so -1 becomes 0 and the other channel goes dark. I'll store the clamped percentages in two fields inside SetBrightness and pass the stored value for the untouched channel. Another option is to make SetBrightness treat negative values as "keep current". But that would still need stored values to send, and it would change what the existing clamp means. Both fields start at 0, so until a channel has been set explicitly, changing the other one still sends 0 for it. That startup case needs a look.

In the "spd" case, _machComma = _machComma && value can only clear the comma or keep its old value. Mach mode therefore never gets a comma. Tying it directly to !value fixes that. Tests should check that a display-brightness command keeps the last button level, and the reverse. They should also check that spd=false sets the comma and spd=true clears it.